The Swiss QR-bill payload generator produces malformed billing information. When raw bill information is supplied, a stray line break is appended after it. When only structured fields (other than code 10) are filled, the "S1" prefix is missing. Both cases break standard-conformant parsing.

At present, when `RmtInfAddInfStdBkgInf` is non-empty, the code appends it followed by `cr`. That probably leaves the line break doubled, or adds an extra element, depending on how the caller finishes this section. In the structured branch, the code writes "//" and then attaches "S1" only inside the `BillInfo10` check. So if `BillInfo10` is empty but, for example, `BillInfo20` or `BillInfo40` is set, the output begins "///20/…" with no syntax identifier. That is invalid under the bill-information syntax.

The fix is to make the "S1" prefix unconditional, with each field adding its own "/code/value" part, and to drop the `cr` after the raw string. The line terminator then needs checking after the if/else block so that both branches end the same way. That part still needs a look. Tests should cover an empty `BillInfo10` with other fields set, all fields set, and the raw string passing through without a trailing break.